The game server gets three rules wrong. First, if a player answers the start prompt and then leaves, their answer still counts toward starting the game, so the game can move on before everyone still present has answered. Second, when every remaining player dies in the same night, the game announces "Le couple a gagné." even though no couple survived. Third, when a vote's options change mid-vote, ballots for options that no longer exist still count, so the vote can be reported as finished too early. All three should behave correctly, and tests should cover each case.

In GameSessionSystem, answers to a prompt go into a plain list, responses, and nothing records who sent each one. When a player disconnects, they are removed from expectedResponses, but their packet stays in responses. The completion check therefore counts an answer from someone who is gone. I plan to keep a parallel list, respondents, that is filled alongside responses and cleared with it. On disconnect, I remove the response at that player's index. Turning responses into a dictionary would also work, but other code probably reads responses as a list, and a parallel list leaves that code alone.

In the victory check, packEmpty starts as true and only turns false when the loop finds a survivor outside the couple. With no survivors at all, the loop never runs, so packEmpty stays true. Together with the empty village, that probably sends the check into the couple-win branch. Starting packEmpty as survivors.Count > 0 means an empty board can no longer look like a couple win. I still need to confirm which message that case produces, so the test will only assert that it is not the couple message.

In GameVoteSystem, UpdateOptions replaces the options but keeps every submitted ballot. IsDone then counts votes for options that are gone. I will drop those ballots in UpdateOptions, iterating over a copy of the keys because the dictionary changes during the loop, before SendSubmitList runs. The other choice is to filter inside IsDone, but then the submit list sent to clients would still show dead ballots.

The tests need to pin down each case. For the start prompt: with three seated players, one answers and leaves, a second answers, and the phase must still be START_PHASE. For the victory check: a witch, a wolf and two villagers play until the wolf kills the witch on the same night the witch poisons the wolf, and the final message must not be the couple message. For the vote: two voters both choose Joueur1, the options are cut down to Joueur0 only, and IsDone must return false.